The data-access classes in DBUtility.WEBEditionName reach their database helper and generate new identifiers in an inconsistent, hard-to-follow way. Sibling implementations of the same methods do it through different unclear helper wrappers, so it is hard to tell which database a query runs against or what a newly generated key is. Every query and command in these classes should plainly use the connection manager for the given database name. Every new record key should come from the class's own ID generator. Behaviour, SQL text and return values must not change.

Right now every query in this class gets its connection through Helpers.InstanceHolder1363.GetDbHelper(DBName) and passes the result to Helpers.SingletonHolder022.ExecuteDataSet or Helpers.SingletonHolder482.ExecuteNonQuery. This covers the alarm lookup and insert, the ptype column query, the update in the middle method, the delete, the rule check, GetPersonList and IsHavePerson. When no alarm row exists for the btypeid, the value written into the new row comes from Helpers.CoralBeacon.GetServerTime(this). It is stored in a variable called systime, but it is placed into the insert the way a key would be.

The trouble is the indirection. Nothing in the name InstanceHolder1363 says which database manager is behind it. The generator is worse, because it goes by different names across the classes. Here it is GetServerTime. The promotion import classes use CoralBeacon.Invoke, and the sibling alarm class uses CoralBeacon.GetValue. Three spellings for what is probably one operation make it hard to confirm that they all produce the same kind of value. Anyone tracing a wrong-database bug has to read through a wrapper first.

I want to call DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) at every spot that currently uses InstanceHolder1363. That keeps the SingletonHolder022 and SingletonHolder482 execution calls exactly as they are, so only the source of the helper changes. I'm leaving the execute wrappers alone on purpose. Changing the way helpers are obtained and the way SQL is executed together would widen the change and make regressions harder to isolate. For the generated key I'll call this.CreateNewID(). It belongs to the class itself, so every implementation asks the same object in the same way. I'll keep the variable name systime so the surrounding code stays as it is, even though the name is misleading.

A few points need care. DBName has to reach getDbHelper unchanged in every call, or a query will land in the wrong tenant database. CreateNewID has to return a string in the same format the column expects. The old call's name suggests a server-derived value, so I need to check the column type and any code that reads the alarm row's key back, because it may assume a time-like format. The surrounding logic stays untouched: the Rows.Count comparisons, the isDel ternary and the table indexes.

The same swap is needed elsewhere. The sibling alarm class and the two periodic-promotion import classes make the same InstanceHolder1363 calls, and their CoralBeacon calls become CreateNewID as well. Other files in the namespace probably do the same. I'll search the project for every remaining InstanceHolder1363.GetDbHelper and CoralBeacon use so no class is left on the old path, and I need to confirm that CreateNewID is reachable from each class that now calls it.

Tests should pin down a few things. For a given DBName, each method must run against that database, and the result has to match what the old helper produced. When the alarm lookup returns no rows, exactly one insert must run, and its key must be non-empty and different across repeated calls. The promotion import loop must give each bill its own fresh ID. The delete must still return true only when the affected-row count passes the threshold, and IsHavePerson must still return the row count.